The battle as the start program builds it has no tests for its daily reward, achievements, tasks, weapons or costumes. There is also a visible fault: after a weapon spin, the result popup's single confirm button may never come back, because the "spinner finished its intro" signal depends on an animation-complete callback that does not reliably fire. The weapon spin popup should report the end of its intro animation dependably, and the battle's features should be covered by tests. Those tests must skip cleanly until the battle's scripts are part of the game build.

Today, when `WeaponSpinResultHandler` shows the result popup, `WeaponSpinPopup.SetInitAnimation` sets the non-looping `idle` animation on track 0 and queues `weapon_idle` behind it. It keeps the `idle` entry in the `initAnimation` field. A handler subscribed to `orko.AnimationState.Complete` in `OnEnable` waits for that same entry to complete, clears the field and raises `OnSetInitAnimComplete`. Presumably the result popup listens for that event to bring its confirm button back. So everything hangs on the Spine state delivering a Complete callback for exactly that entry.

That callback is the weak point. It only arrives if the skeleton's animation state keeps being updated for the whole length of `idle`. It also only works if the entry reference still matches when it does arrive. If the skeleton is not ticking, or the track is replaced, the event never comes and the button stays hidden. I don't want to reason about every way Spine might skip the callback. Instead I will take the duration from the `TrackEntry` that `SetAnimation` returns and start a coroutine that waits `WaitForSeconds(duration)` and then raises the event. That drops the `initAnimation` field, the Complete subscription in `OnEnable` and `OnDisable`, and the entry comparison. It needs `System.Collections` for `IEnumerator`. The timing stays the same, since the wait is the animation's own length. One edge case: the coroutine stops if the popup is disabled first, which matches the old behaviour of unsubscribing in `OnDisable`.

The tests are the other half. Several classes they need, such as `DailyRewardHandler`, `MainUIController`, `TaskHandler`, `WeaponResultPopup` and `CustomizationMenuController`, depend on pieces that may not be compiled yet. So the test file must not reference them by type. I reach them through `Commands.Live`, `Commands.Run` and reflection on the `GameSave` assembly. A custom fact attribute skips every test while `DailyRewardHandler` or `MainUIController` is missing, so the suite stays green until those scripts land. `Run` asserts that the command result does not start with "error", so a failed call shows up at its own step.

Each test starts the battle the same way: the general tutorial is marked done, `BattleScene` loads, and the player loop runs two seconds so the server time arrives. For the daily reward, I pin down several things. It claims once, with day one giving 20 gems, and a second claim the same day is refused. Moving the last-collect time back a day makes day two's gold equal the ceiling of twice the stage's monster gold. The claim is refused while `CalviNor.InGameTimer`'s private `serverTime` is -1. From index 6, the claim gives 50 gems and one time-travel potion and wraps the index to 0.

For the rest, I check the following. The achievement popup shows "Lv.2/3" and a Collect button, and collecting three times adds only the reached levels' gems, 1 and 5, then shows no Collect. The task popup goes from unchecked to checked after 150 gold, and its Confirm advances to the upgrade step. A wood chest of three shows its title and count and adds exactly three weapon levels. The weapon detail shows level and bonus text. For costumes, the weapon category lists two parts, buying `wp_01` for 200 gems unlocks it and records it in `VellafenCustomization`, and the head category starts at `hd_00`.

The spin test exercises the coroutine change directly. It spends 5 weapon points and checks five weapon levels were added. It shows the result popup, hides `singleConfirmButton` by reflection, runs the loop for 1.5 seconds and expects the button to be active again. That only holds if the intro's end is signalled by time rather than by a callback. The test adds a `WeaponSpinResultHandler` and a `CalviNor.QueueSystem` only when none exist, so it doesn't duplicate scene objects.